In the novedades report, closing the centre-selection dialog without choosing a centre still runs the report query with an empty centre list. Instead, closing the dialog that way should simply cancel the report quietly. The dialog should also be released once the centre has been read.

Today, once periods and concepts are both non-empty, the code opens frmLiquidarCentros modally. It then passes f.Centros straight into getReporteNovedades, whatever way the dialog was closed. If the user dismisses it without picking a centre, Centros is probably "" and the query still runs. Execution then goes on to the empty-table check on NovedadesXEmpleado and NovedadesAcumulado. Whether the query copes with an empty centre list needs a look. The dialog is also never disposed.

I will wrap the dialog in a using block and return early when Centros is "". The data set is fetched inside the block, and the empty-table check runs after it as before. This is the same pattern as the terceros report, not the exception-based route the concept-by-period report takes through getConceptosXPeriodo. I am assuming that a cancelled dialog leaves Centros as "" and not null, which still needs checking in frmLiquidarCentros. A test should confirm that an empty Centros never reaches getReporteNovedades and that a chosen centre still produces the report.